The grow-up pack 2 purchase test in ShopTests taps the shop's grow button when it means to confirm the purchase. The confirm tap should go to the OK button on the grow-up pack popup, so the test exercises the real flow a player uses.

Right now the test opens the middle grow-up pack preview and checks its title and the "65,000" dia price. It then confirms by tapping "Shop.Btn_Buy_Grow" twice. The first tap, before the store answers, should leave Player.GrowUpPack2 at 0. The second tap, after StandInStore.AnswerPaid("growup2"), should grant 2000 dia, 500 honor and a Bufftime2 between 1790 and 1800. But the popup showing the preview is probably GrowUpPack23, and its confirm control is "GrowUpPack23.Btn_BuyOK". Tapping the shop button instead probably reopens or rebinds the popup rather than confirming the purchase. So the test is driving the wrong control.

I'm pointing both confirm taps at "GrowUpPack23.Btn_BuyOK" and keeping every assertion as it is. That way the test still pins down two things. First, an unpaid confirmation grants nothing. Second, a paid confirmation grants exactly the rewards listed above, within the same buff-time window. Nothing else in the file needs to change.